The lobby and match UI code has leftover local names that mislead readers. Examples are "remainingChip", "currentPicker", "botTableSettings", the "Meeting" fill values, and a comment that points to a line number. There is also a pointless temporary for the ready button's rect. I want these cleaned up so the code reads truthfully, with no change in behaviour.

In the lobby panel builder, the ready button's RectTransform goes into a local called readyRect. That local is used once, straight away, to call UIFactory.SetCenteredRect with the same centre offset and size. It adds a name without adding meaning. Passing _readyButton.GetComponent<RectTransform>() inline keeps the exact same call and arguments, and it matches the one-expression style I want across this pass. Naming the local better is the other option, but a throwaway name is still noise.

The same tidy-up runs through the related files. I rename locals so each says what it holds: shownSeconds for the ceiled countdown, showTeamButton and showHostControls for the visibility flags, and the edge "Fill" values in the turn timer frame. I swap the hard-coded gold colour for UIFactory.Gold and drop a stale line-number reference in a comment. None of this should alter layout or logic. A check only needs to confirm that the ready button still sits at the same position and size and still toggles ready.